Holding a touch Pause or Respawn button acts on every frame, not once. Pause probably flickers on and off for as long as a finger rests on it, and Respawn keeps firing. Each touch should trigger the action once, with the next touch triggering it again, the way a key press does. This should hold in the touch, gyroscope and keyboard input modes.

Today the Pause and Respawn properties in the touch, gyroscope and keyboard inputs read TouchInputButton.GetButtonDown. That returns the stored state in _touchInputStates, and the state stays true from OnPointerDown or OnPointerEnter until it is cleared. It is a held state, not an edge. For movement that is right, but a toggle like pause flips again on every frame it is polled. The keyboard side already uses Input.GetKeyDown, so only the touch side is wrong. I could track the previous frame's state per button, but these are static reads with no per-frame hook. It is simpler to remember which names have already been consumed. I'll add a new method, GetButtonPressed, that returns true only on the first read while the button is down. The name goes into a static set, and OnPointerDown and OnPointerEnter drop it again so the next press counts. The set key is buttonName.ToLower() while removal uses _inputName, so I need to confirm _inputName is stored lowercased.

While here, the method that resets every state to false assigns through the indexer while enumerating _touchInputStates.Keys. In .NET that changes the dictionary mid-loop and probably throws, so I'll iterate over a copied list of keys. A test should hold Pause across several reads and see true exactly once, then see true again after a fresh press. It should also call the reset without an exception.